The SQLite driver marks columns as non-nullable whenever it isn't sure about them. This applies to view columns it can't resolve and to schema rows whose AllowDBNull value is missing. Such columns should be treated as nullable, so that queries over real NULLs don't break on generated non-nullable types.

Today a view column's nullability is computed as meta.Resolved && !meta.NotNull. An unresolved column (for example an expression or an aggregate) therefore always comes out non-nullable, and the comment says so on purpose. In the schema-table path, IsNullable is true only when row["AllowDBNull"] is a boolean true. A DBNull or missing value falls through to false. In both cases "unknown" turns into "not null". That is the unsafe default, because the generated typed property can't hold a NULL the database actually returns. I'll invert the default rather than add a separate "unknown" state. An unresolved view column becomes nullable: !meta.Resolved || !meta.NotNull. The schema row counts as nullable unless AllowDBNull is exactly false, which the `is not false` pattern expresses.

The comment above the view code has to change to say "nullable" as well. Resolved columns keep their current behaviour, where NotNull alone decides. A test should cover a view with a computed column, expecting nullable. It should also cover a resolved NOT NULL column, expecting non-nullable, and schema rows where AllowDBNull is true, false, and DBNull.